A connection string written in the documented plain form (login, password, server, database, dossier code, separated by commas), encrypted by another tool with its own key, should decrypt into the right five fields. Today only strings our own code produces are known to work, so external setups may break.

The current test builds a chaine, decrypts it with DecrypterChaineConnexionSansCle and with DecrypterChaineConnexion using BRIDATOCryptographie.CleParDefaut, and checks login, motDePasse, serveur, bDD and codeDossier. That only covers strings made by our own path with the default key. Nothing pins down the case an integrator actually hits: they take the documented comma-separated form, encrypt it with BRIDATOCryptographie.Crypter and a key of their choosing, and hand us the result. If the parsing after decryption probably assumes the layout our own builder emits, that case can fail quietly. I still need to check how DecrypterChaineConnexion splits the text and fix it if needed.

For the test I encrypt with Crypter directly instead of going through the ERP's builder, so the input does not depend on the code under test. I use a non-default key, "cle", for both encrypting and decrypting. I pick values with digits, a hyphen, a dot and underscores (Secret42, srv-erp.local, dia_erp) so a wrong split would show. Then I assert all five fields in order, the way the existing assertion does.